Setting text on TextMesh labels goes through a scatter of differently named helpers across the UI code, some with unclear names like A.dj. We want every UI text update to go through one clearly named shared helper. That keeps label code readable and consistent, and keeps it in one place to maintain.

In this construct-buttons code, the remaining-purchase count is written to RemainingNumText through A.dj.SetText, passing the invariant-culture number and an empty string. Other panels, buttons and dialogs do the same job through TextExtensions, TextMeshEx, TextUtility, TextUtils, TextService, Core.TextMeshHelper or E. They all appear to share the same three-argument shape: the mesh, the text, and an empty fallback. So a single utility can replace them without changing behaviour at any call site. I am replacing only the call target here. The arguments stay the same, and so do the colour logic and the commit-button check on buyableNum.

The same swap has to go across all the other UI files that call these helpers, and probably some that still need a look. Whether the old aliases can then be removed is a separate question. A test should pin down that the label still shows the invariant-culture count, turns red at zero, and that the commit button stays disabled once buyableNum is not above zero.